Running the same upload more than once in a session makes the sleep times grow out of control. This affects the eMMC user partition upload, the NOR image upload and the eMMC-with-CDT upload. The configured wait before download mode and the wait before the GO command are given in seconds. After the first run, the next run treats them as far longer than configured, so a one-second wait can stall a station for a very long time. Each run should wait exactly as configured, however many runs came before, and the settings should keep reading in seconds.

In the eMMC user partition upload, the NOR image upload and the eMMC user partition with CDT upload, the code converts the two sleep times by assigning back into the same names. It sets iSleepTimeToDOWNLOADmode and iSleepTimeToGOcommand to themselves times 1000, then passes them to the QPHONEMS_ call. Those names are not declared in the method bodies, so they are probably instance fields that hold the user's setting. Writing the milliseconds back therefore changes the stored configuration.

That is the cause of the growing waits. On the first run a setting of 1 becomes 1000 and the library gets the right value. The field now holds 1000, so the second run sends 1000000 ms, and a third run would multiply again. Mixing methods makes it worse. An SB1 upload followed by an eMMC upload compounds the same fields, because the other SwDownload file does the same in-place conversion for its SB1 and SB2 multi-image uploads. A comment there even says the field is overwritten.

My fix is to leave the fields alone. In each method I compute two locals, sleepTimeToDOWNLOADmodeInMs and sleepTimeToGOcommandInMs, from the fields times 1000, and pass those to QPHONEMS_UploadEmmcUserParitionImage, QPHONEMS_UploadNORImage and QPHONEMS_UploadEmmcUserParitionImageWithCDT. The field keeps the seconds for the next run. I could instead divide back by 1000 after the call, or keep a flag saying the value was already converted. Both keep a second source of truth, and both break if an exception leaves the method between conversion and restore. The methods already handle failures through iError_Code and exceptions, so that path is real. A local has no restore step that can be missed, and the name says the unit.

I keep the call arguments, the error handling and the Convert Sec to Millisec comments otherwise as they are. Only the values handed to the library change their source. Since the fields now stay in seconds, I should check whether anything else reads them after an upload and expects milliseconds. Logging, a setter or settings persistence could, and that needs a look before I finish. The same treatment has to go into the SB1 and SB2 multi-image methods in the other file, whose comments should then say the field keeps the seconds. Further methods there may convert the same way; the one near line 360 with the "3 becomes 3000" comment needs checking too. Otherwise one upload path would still corrupt the shared fields for all the others.

The edge case that matters most is mixing paths in one session. Because the fields are shared, every path that reads them has to stop writing them, not just the ones in this file. A zero setting was harmless before and stays so. I am not changing whether the library actually sleeps when download mode is skipped.

A test should run uploads back to back with SleepTimeToDOWNLOADmode set to 1 second and check that the total time stays bounded. It should mix paths: two SB1 multi-image uploads followed by two eMMC user partition uploads. Four runs of one second each should finish well within 30 seconds. A value multiplied again on a later run would wait far longer, so the bounded wait is enough to catch the regression without mocking the library's timing. Ideally the test would also read the setting back after the runs and check it is still 1.